Deserializing a realtime result fails when one of its spectral value sets is empty. Such a set probably serializes to an empty string, and reading it back throws instead of producing an empty dictionary. Empty spectra should round-trip cleanly so that saved data can still be loaded.

When the deserializer reads SpectralValues, it splits the text on "||" to get one chunk per dictionary. It then splits each chunk on "|" with StringSplitOptions.None, and every piece is split on ">" and parsed as a key and a value. If a dictionary is empty, its chunk is an empty string, so the inner split yields a single empty entry. Splitting that entry on ">" gives one element, so double.Parse fails on the empty kv[0] before the out-of-range kv[1] is ever read. Using StringSplitOptions.RemoveEmptyEntries on the inner split drops that piece, and the chunk becomes an empty dictionary.

I won't special-case x.Length == 0 the way SignalValues does. That path returns null, and a null spectrum is probably not what callers expect. I'm leaving the outer "||" split as it is so the number of dictionaries is kept. The round-trip test should include an empty dictionary next to a filled one and assert that it comes back empty, while the existing entry still round-trips.